The texture on the sound volume display quad looks wrong when it rotates. The bottom edge's UVs sit on the centre line, so only half the texture region shows and it is stretched. The display should map a full, evenly rotated square region of the texture so the volume indicator looks correct at every angle.

In SoundVolumeDisplayController, the UV update builds two perpendicular offsets from theRadian: theVectorX and theVectorY, where theVectorY has length 0.352 and is rotated by the angle. The top corners, itsUVs[0] and itsUVs[1], are placed at itsVectorS plus or minus theVectorX plus theVectorY. The bottom corners, itsUVs[2] and itsUVs[3], are placed at itsVectorS plus or minus theVectorX only, with no Y offset. So the sampled region runs from the centre up to one Y offset instead of covering the span symmetrically around itsVectorS. The quad shows half the intended area, stretched.

The fix is to subtract theVectorY for the bottom pair. That makes the four UVs a square (or rectangle) centred on itsVectorS, rotated by the same angle. Moving itsVectorS to compensate would not help, because the region would still be only half as tall. The mesh vertex order is unchanged, so indices 2 and 3 stay the bottom corners. It is probably worth checking whether a doubled extent now samples past the intended texture area or needs wrap settings. A test should check that the four UVs are symmetric about itsVectorS for several angles.